When the screen resolution or window size changes at runtime, the camera controller keeps the sizing it worked out at startup, and there is no way to make it recompute. Callers also have to name an easing just to move the camera.

The controller works out its screen-dependent values, such as aspectScaleY, in InitializeCamera, and it caches aspectRatio. Calling InitializeCamera again does not seem to redo the work, probably because it returns early when the cached ratio is already set or unchanged. I could add a separate "recalculate" path, but that would duplicate the sizing logic. Instead I'll add a public ReinitializeCamera that clears aspectRatio to 0 and then calls InitializeCamera. The existing code then runs in full without being touched. Zero is never a real aspect ratio, so it is a safe sentinel. I still need to check that InitializeCamera really keys off aspectRatio in this way.

For movement, I'll add a MoveTo(toPosition, duration) overload that hands off to the existing easing overload with Vector3Easing.EaseTypeEnum.EaseInOutQuad. Camera pans should ease at both ends by default. The overload is virtual, like its siblings, so subclasses can still override it. Tests should pin two things. First, after a resolution change, ReinitializeCamera yields the new values. Second, the two-argument MoveTo ends on the target and follows the in-out curve, reaching about the midpoint at half time.